Adding a string to an outgoing message can fail when the text would push the message past 65535 bytes, yet the two-byte length prefix has already been written and counted. The message is left holding an orphan prefix. A failed add should leave the message exactly as it was.

In the string add path, I encode the text as Unicode and turn its byte count into a UInt16 length prefix. Right now I copy that prefix into _data at packet->_Header.size and advance the header size by offset, and only then check whether the header size plus srcASC.Length exceeds 65535. When that check fails I return false, but the header size already includes the prefix. The caller sees a failure while the message has silently grown by a dangling length field. That corrupts any later adds and what gets sent.

The fix is to move the bounds check ahead of any write and have it count the prefix too, so the test becomes size plus offset plus the string length against 65535. Only after it passes do I write the prefix and the text. This beats undoing the header size after a failure because nothing is touched on the failure path. A test should add strings until one no longer fits, then assert that add returns false and that the size is unchanged from before the attempt.